The diagram view opens as an empty "Diagram" pane, with nothing tied to the device that is currently selected. It should show the current device's first panel, so that users can see that panel's blocks, ports and connections when they open the view.

At present the show-diagram-view command checks that its owner is a WISCEView. It then creates a PaneView titled "Diagram" and docks a new Diagram control inside it. It never tells the diagram what to draw, so the pane shows nothing in particular. The panel entity now carries real data from its definition, and the panel view lays out the blocks and widgets of an entity. So the missing piece is to choose a root before the diagram is built. I read AppEntity.Default.CurrentDevice and set Singleton.ActiveProject.Root to the first of its Panels. This probably drives the diagram through the active project rather than the new Diagram control directly, but I still need to check how the Diagram picks the root up.

Edge cases: there may be no current device, or a device whose Panels collection is null. In both cases I set Root to null instead of throwing. FirstOrDefault covers an empty list, which is why System.Linq is needed. A test should confirm the root is the first panel when one exists, and null when there is no device or no panels.